The match tests no longer match how a match runs. The local client now sends its own stick input to the server every frame, and bots steer, aim and fire on their own. Because of this, the input-ordering test and the bot test rely on assumptions that are now false. Both tests should again check their intended behaviour reliably, whatever input has already gone out.

Today the ordering test delivers commands with fixed IDs, 5 and then 3. It expects slot 0 of `previousClientCommands` to hold 5 and slot 1 to hold the empty default of 0, because 3 is older and is dropped. Now `NetworkClientController.Update` sends `ReadInput(++commandID)` each frame, so before the test acts the server has already received real commands. A literal 5 may therefore be stale and get rejected, and slot 1 is no longer empty. I plan to base the IDs on the client's current counter. I send counter+5, then counter+3 (that is, id-2) as the late one. I then expect slot 0 to be id and slot 1 to be id-5, which is the last frame's command the client already sent. This assumes `Network.Deliver` runs synchronously, so no frame passes between reading the counter and delivering. The aim check still expects (0,0,1), taken from the accepted command.

The bot test records the bot's position, waits 0.3 and compares. Now the bot's `NetworkBotController` pushes commands every frame toward the nearest enemy, and `CharacterBase.Update` moves the character by its newest command. That makes the position change on its own. Instead of rewriting the assertion, I disable the bot's controller right after `AddBot`, so the test alone decides what the bot receives.